The short-name association (class 12) gives the wrong short names for its attributes. In short-name referencing, attribute 1 sits at the base name and each later attribute adds 8, so a base name of 0xFA00 should give 0xFA08 for object_list and 0xFA10 for access_rights_list. Today every attribute is off by one slot, so reads of the object list hit the wrong variable on real meters. Addressing must follow the standard, in both directions.

Right now GetAttributeVariableName adds 8 times the attribute id to BaseName for object_list and access_rights_list. With object_list as attribute 2, that yields 0xFA10 from 0xFA00, which is access_rights_list's slot, and access_rights_list lands on 0xFA18. The reverse lookup, which switches on the offset and returns an attribute id, uses the same 8 × id rule. So the two sides agree with each other and a round trip in our own code looks fine, but both disagree with the meter. The class comment states the same wrong rule. The root cause is treating the attribute id as the slot index, when slot 0 belongs to logical_name, so the index is id − 1.

I'll fix the forward mapping and the reverse switch together, using 8 × (id − 1), including the hard-coded case for attribute 4, which moves from 8 × 4 to 8 × 3. If I changed only one direction, incoming short names would map to the wrong attribute. I'm keeping the named constants in the arithmetic rather than writing literal offsets, so the rule stays readable. I'll also correct the class summary and the 0xFA00 example comment. The fallback to base.GetAttributeVariableName for other ids probably already uses the id − 1 rule, but I still need to check it so that attribute 1 and anything not overridden stay consistent.

A test should pin down these values for base 0xFA00: 0xFA08 for object_list, 0xFA10 for access_rights_list, and offset 0x18 for attribute 4. It should also check that the reverse lookup returns the same attribute ids for those offsets.